The row-copy loop that uploads the Neuray render buffer into the D3D11 texture names its row counter `x`, although it walks rows from 0 to height. Anyone reading it reasonably suspects a width/height mix-up. The format-support check also keeps a pointless temporary. Tidy both so the code reads the way it behaves, with no behaviour change.

In the non-pow2 path, the loop runs `x` from 0 while below `height`. For each step it builds the source pointer as `neurayData + x*4*width`, seeks the mapped stream to `x * mappedData.RowPitch`, and writes `4 * width` bytes. The arithmetic is already right, because each iteration handles one row: tightly packed source rows of 4 bytes per pixel are copied into destination rows that sit RowPitch apart. The only problem is that the counter is called `x`, which usually means a column. That invites a wrong "fix", such as swapping the bound to `width`, so I'm renaming it to `y` in all three places and leaving the expressions unchanged. The existing comment about RowPitch stays as it is.

Separately, the B8G8R8A8_UNorm support check stores `(supported & requiredMask) == requiredMask` in `isSupported` and then returns it. I'm returning the expression directly. Neither edit changes what the code computes, so no other code should need to change. A useful regression test would upload a non-square buffer whose RowPitch is wider than 4*width, then confirm each row lands at its RowPitch offset with the same content as before.